The start tests each spin on the real clock until its milliseconds fall inside some window before they save a clock. AwayFromASecondsStart does this for the 100 to 800 window, and the bonus countdown test repeats the same wait loop by hand for 100 to 300. Having the loop written twice invites drift. Each wait should state its window once, in one shared place, with its purpose still clear at the call site.

Today AwayFromASecondsStart loops while DateTime.Now.Millisecond is below 100 or above 800, sleeping 5 ms each pass. The comment above it gives the reason: the clock is saved in whole seconds, and a tick right after a save can read 6 days instead of 7 when the save falls away from a second's start. BonusCountdownReadsDaysAndZeroPaddedTime has its own copy of that loop with a 100 to 300 window, so that the seconds left end in .5 or more. The two loops differ only in their bounds. That makes a shared helper taking an inclusive range the obvious step. A second named wrapper would be the other choice, but it adds a name for a single caller and does not help.

I plan to add a ClockAtMilliseconds(from, to) helper that reads the milliseconds, sleeps, and reads again until the value is inside the range. Both ends are inclusive, as in the current `is < 100 or > 800` test. AwayFromASecondsStart stays as a one-line wrapper so its explanatory comment and its callers keep working. The bonus test calls the helper directly and keeps its inline reason. The behavior does not change, so no new test is needed. The existing tests still need to pass, and they should not become more flaky than they are now.